The game port 5000 is hard-coded in several places in the session code: the LAN host setup, the default port for joining a LAN game, and the port advertised in LAN discovery info. These should all share one named default so the values cannot drift apart.

In GameSession the literal 5000 appears three times. It is assigned to udpTransport.serverPort when hosting on LAN. It is the default value of the port parameter of JoinLanAsync. It is also passed into the LanSessionInfo that gets advertised. If one of these ever changes and another does not, a host could listen on one port while advertising or defaulting to a different one, and joiners would fail in confusing ways. The same cleanup is going on elsewhere: the admission checks and discovery validation now use GameSession.MaxPlayers and MaxSpectators instead of 4, and scene names and palette size are becoming named values too.

I'll point all three uses at SessionRules.DefaultGamePort. Because it is used as a default parameter value, it has to be a compile-time const, not a static readonly. Behaviour stays the same as long as its value is 5000. A test should check that the advertised info's port equals the port the host listens on, and that both equal the port JoinLanAsync uses by default.